The test helper that runs SQL picks parameter names by checking whether the statement text contains "@d". Any statement with a placeholder beginning "@d" gets every value bound to the same name, so multi-value inserts or deletes break. Parameter binding should be predictable and always work.

Right now Exec names each value "@d" whenever the SQL text contains "@d", and "@p" plus the index otherwise. That is a plain substring check. A statement with a placeholder such as "@data1" or "@date" matches it, and every value is then added under the single name "@d". With more than one value this probably fails on duplicate parameter names, or it leaves the real placeholders unbound. The only reason for the special case is the two DELETE statements in Clear, which use "@d".

I could make the match stricter with a regex or token check, but that keeps two naming schemes for no benefit. Instead I'll always bind values positionally as "@p0", "@p1" and so on, and rewrite Clear's deletes on URTZT and URTZM to use "@p0". Any other caller that still writes "@d" needs a look. A test should confirm that Clear removes only the given S_DATE rows from both tables, and that an insert taking several values binds each one correctly.